The graph window offers more switches than it should. Users can hide the actual voltage, current and power series one by one, and can arm stop triggers on those three values, next to the SoC, temperature and resistance options. The wanted behaviour is that the actual voltage, current and power curves are always plotted. Recording should stop on a trigger only for SoC, temperature or internal resistance. The window should also stop depending on its own load-time and viewport-change redraw path. This makes the graph behave the same every time it is opened and recorded.

Right now the graph form keeps three flags, show_actual_V, show_actual_A and show_actual_W, all true by default. The actual-value checkboxes toggle them through their CheckedChanged handlers, and drawChart adds the voltage series only when show_actual_V is set, and probably the current and power series the same way. On the trigger side there are trigger_voltage_enable, trigger_current_enable and trigger_power_enable. The trigger checkboxes flip these, and graph_check_trigger_reached tests them before the SoC, temperature and resistance checks. The voltage and current trigger textboxes have KeyDown, KeyPress and Leave handlers for editing the threshold. The form also wires Load to call winChartViewer1.updateViewPort(true, false), and wires ViewPortChanged to call drawChart when e.NeedUpdateChart is set.

The three actual values are the core of what this window records, so letting them be hidden, or letting them end a recording, is not wanted. The cleanest way to get that is to remove the state, not just to disable the checkboxes. Without the flags there is nothing left that could turn a curve off or arm a V/A/W trigger. graph_check_trigger_reached then starts directly with the SoC check. In drawChart the voltage, current and power series are added unconditionally, each with its plot type and label setting as before. I am not hiding the controls behind a flag or forcing Checked to true. Either way would leave dead state that someone could wire up again.

In the designer I unhook every event that points at a handler I am deleting. That covers CheckedChanged on checkBox_actual_voltage, checkBox_actual_current, checkBox_actual_power, checkBox_trigger_voltage, checkBox_trigger_current and checkBox_trigger_power. It covers KeyDown, KeyPress and Leave on the voltage and current trigger textboxes, KeyDown on the power trigger textbox, the form's Load, and ViewPortChanged on the chart viewer. The MouseHover tooltips on those controls stay wired. textBox_trigger_power still keeps its KeyPress and Leave handlers. I need to look at what those handlers write to before I leave them. If they only feed a threshold that nothing reads any more, they should go as well, or at least they must not break anything. The matching handler methods in the form's code file have to be deleted in the same step, or the build fails on missing members.

Dropping the Load and ViewPortChanged redraw means the chart has to be drawn some other way. It probably happens through the data-rate timer or through explicit drawChart calls on play, stop and resize. I need to confirm that path exists before I rely on it. Otherwise the window could open to an empty viewer until the first sample arrives. Zoom and scroll also relied on ViewPortChanged. The hScrollBar and MouseUp paths need a check that they still redraw on their own.

Edge cases: a recording that crosses the old voltage, current or power thresholds must now run on until a remaining trigger fires or the user stops it. The SoC, temperature and resistance triggers must behave exactly as they did, and their show_ flags are untouched. The trigger_*_value fields for voltage, current and power may now be unread. I will either remove them or leave them only if something else still uses them.

For tests, I want to drive the real window. Open the graph from the main form's icon with the demo device, set numericUpDown_sec to 0, press play, and wait until list_actual_V holds some samples. Then check that voltage, current and power samples were all collected and the recording stopped only on the stop button. A second test should arm the SoC trigger against a known SoC and confirm it still ends the recording, so that removing the first three checks did not change what the remaining triggers do.